The material tests run levels in play mode, but nothing covers what happens when a slime block is shot at the recycler, or how a screen's void border is built. Two things need checking. A recycled slime block should shake, turn back into a live walking slime and walk away west. The void border should merge its outer cells into one actor while the inner ring keeps its own void cells, and a block shot at a void glitch should break on it. Both are easy to regress silently. Tests also need to wait until the robot has landed before sending keys.

The test class already plays small levels from the test data folder through TestLevels.Play. Play copies the level into the community folder, loads it in play mode and waits until the level root is active. Existing tests then advance frames with GameRun.Frames and check materials with MaterialAt and At. Play returns as soon as the level is active. The robot has probably not reached its spawn by then, so a key pressed right away could be lost or act from the wrong place. Waiting a fixed 40 frames inside Play, with a comment saying the robot lands, fixes this for every test at once instead of each test padding its own start.

For the slime recycling I want a level "mat_recycle" with a BtmBlockSlime at (1, 2). Its AssociatedSlime should start not alive. I press the collect key, which I write as (KeyCode)'z', and wait up to 60 frames for the cell to empty. I give the draw 30 frames to finish, then press the reject key, (KeyCode)'x'. The same block object should come to rest at (1, 5), beside the recycler. Within 120 frames the slime should be alive and the cell empty, with MoveState equal to Character.eMoveState.Walking. Comparing slime.x before and after 30 frames pins down the direction. West means x goes down, and that confirms the slime walks away from the recycler instead of back into it. I check that the block itself arrives, not just some block, because the recycler should keep the association with the slime.

The void level "mat_void" is 11 by 7 cells with a border 2 deep, so the full grid is 15 by 11. The outer ring has 2·15 + 2·9 cells. If each cell is a quad of 4 vertices, the merged actor's mesh should hold 4 times that many. The vertices might be split between the main mesh and a front mesh, so I add the front mesh's count only when its game object is active. This keeps the test from depending on which layer the skin uses. The three outer cells (0,0), (10,7) and (5,14) should all return the same merged BtmBlockVoid with material VoidWater. The inner-ring cell (1,1) should be a separate actor, still VoidWater, and (5,13) should be VoidWater too. Border void must not be saveable: CanBeSaved is false at (1,1) and true at (3,9), the placed glitch.

For the glitch, I draw in the glass at (3,4) and shoot it. I watch for Glass to reach (3,8), then after 10 frames expect that cell to be empty, the VoidGlitch still at (3,9) and the glass at (3,11) untouched. I read the "breaks" in the test's own comment as the shot block disappearing against the glitch, not the glitch breaking.

Nothing else in the code needs to change. The Play wait does lengthen every existing test slightly, but none of them should rely on acting before the robot lands. The keys go in as constants in the class, so both tests and any later ones share them.